Signing a message with a holder-of-key SAML token fails with an InvalidCastException whenever the private key is not an RSACryptoServiceProvider, such as a key from RSA.Create() or one taken from a certificate. Any RSA private key should be accepted for signing.

Today the signer receives an AsymmetricAlgorithm and casts it straight to RSACryptoServiceProvider. That type is only needed to call ToXmlString(true) and copy the key, including its private parameters, into a fresh RSACryptoServiceProvider, which does the signing and is disposed afterwards. RSA keys from RSA.Create() or from a certificate are usually other RSA subclasses, so the cast fails. I only need ToXmlString, and it is declared on RSA itself, so casting to RSA is enough. The copy into the fresh provider stays as it is. I don't rewrite the signing onto the RSA abstraction, because that would be a larger change than widening the cast.

For edge cases, a key that isn't RSA at all, such as DSA or ECDsa, still throws InvalidCastException. That is not an ArgumentException, so the existing catch still doesn't wrap it. A key whose private part can't be exported probably fails inside ToXmlString(true), and I need to check how that case surfaces. Tests should sign with a key from RSA.Create() and check the signature verifies with the matching public key. They should confirm an RSACryptoServiceProvider key still signs, and that a non-RSA key still throws InvalidCastException.